Two problems affect the filter code popup. When a code is added or edited in its grid and the effective or expire date cell is left empty, the row cannot be saved, because empty dates are not accepted. Empty date cells should save as "no date". Text that is not a date should still be refused, with a clear message asking for valid effective and expire dates. Separately, setting a new filter code group type can leave filter groups from the previous type in place. The popup then opens filtered by groups that do not belong to the current type.

In the code grid validation there are eight places, covering new and updated rows across each kind of filter code. Each one reads the effectiveDate and expireDate cell text and passes it straight to DateTime.Parse. An empty cell makes Parse throw. The surrounding code then probably falls into the handler near the end of the method that sets bIsValid to false. So a user who adds a code such as HOLD and leaves the dates blank cannot save it, and gets no specific explanation. A date that is genuinely malformed fails the same way.

I want to keep the decision in one place, so I plan a small helper, ParseGridDates, that all eight sites call. The alternative is to repeat the empty check and TryParse inline eight times, which would be hard to keep consistent. The helper uses DateTime.TryParse for each value and treats a trimmed-empty string as acceptable. On failure TryParse leaves the out value at DateTime.MinValue, so an empty cell naturally becomes "no date". I combine the two checks with a non-short-circuit & rather than &&. Both TryParse calls then always run, so both out parameters are definitely assigned, and a bad effective date does not skip evaluating the expire date. When either value is invalid, the helper calls SetValidationMessage on "grid!gcEffectiveDate" with "Enter valid effective and expire dates." and returns false. Each caller assigns the dates to oCode only on success and otherwise sets bIsValid to false. A rejected row therefore fails through normal validation instead of an exception.

One edge case is whitespace-only text: Trim() makes it count as empty, which seems right for a grid cell. Another is that one date can be valid while the other is empty. That is allowed, and the empty one becomes MinValue. I am not adding a check that the effective date comes before the expire date, because that is a separate rule. A null cell value would already have failed at the ToString call, so nothing changes there.

The second problem is in the code that sets FilterCodeGroupType. The filter-group collection is looked up with CompList.GetByID(m_FilterGroupCollection), so it is shared and outlives a single type change. Groups are loaded only for a case type string or an integer key, and for hearing results only when InitialTypeKey is greater than 1. In any other case nothing is loaded, and whatever an earlier type left in the collection stays there. The existing comment even says that a key of 1 or lower "leaves the filter-group collection as it was". I plan to clear the collection right after assigning the type, guarding against a null result from GetByID. The later branches then always start from empty, and I will update that comment to say the collection is left empty.

Clearing at the start and not inside each branch covers every type, including the fall-through case where neither a string nor a key applies. I still need to check that nothing between the clear and the branch loads relies on the old contents.

For tests, the existing inspection-result scenario already opens the picker after enabling show-all codes. I will extend it to post a new row with code HOLD and no date cells, then apply. The test should assert that no wx-message appears and that reopening the picker lists FAIL, HOLD, PASS and REINSP. It would also help to cover a malformed date producing the message, and switching to a type key of 1 after one with groups.